The data-object database layer carries surface that nothing relies on. Every new database gets an extra name/value settings table, and the only known write to it stores the link's data source when a cache file is created. The database also exposes file-name and source-path properties, and the completion-status enum has a success value. None of these appear to have real consumers. I want that unused surface gone, so new cache files carry only the bookkeeping tables that are actually used and the public API does not promise things nobody honours.

Today the PnPDatabase constructor creates four bookkeeping tables, one of which is PnP$Settings (Name, Value). GetSetting and SetSetting read and write it. The only caller I know of is the cache-creation path in DataLinks, which writes a "DataSource" entry straight after PnPDatabase.Create. I can't find anything that reads it back, so it is probably write-only state. The same goes for FileName, which just returns m_path, and SourcePath, which only the XML overload of Open sets. PnPCompletionStatus.Success also looks unused.

I'll delete the table creation, the Settings region with both accessors, the two properties and the SourcePath assignment in Open(path, xml). I'll keep that method's doc comment but reword it so it no longer implies the path is stored. I considered keeping the table but dropping the write. That would leave an empty table in every new file with no purpose, so removing the whole mechanism is cleaner. Callers have to change with it: the cache-creation code must stop calling SetSetting and can pass PnPDatabase.Create(dcf) directly to NewManager. Anything still using FileName, SourcePath or PnPCompletionStatus.Success needs a look across the project, because those references will no longer compile.

There are edge cases. Removing Success shifts the numeric values, so Error becomes 0. Anything that stores, marshals or compares these statuses as integers would change meaning, and I need to check for that. Existing cache files still contain a PnP$Settings table, and nothing drops it. I should confirm that m_tables.Load and the schema and sync code do not trip over an unknown table in older files, or mistake it for a user table.

Tests should check that a freshly created database has no PnP$Settings table. They should also check that creating a cache and then opening it still works, and that opening an older file that does have the table behaves as before. Round-tripping through WriteXml and Open(path, xml) should still give the same tables and rows.